In the rule action code of the Palladio grammar, the locals that hold a matched edge through its model interface have misleading names. In the north-inflection rewrite they are called ynode_yn, xnode_x1 and xnode_x2, which reads as if they were nodes when they are the same DirectionEdges as edge_yn, edge_x1 and edge_x2. Other rules use node_ or jo_edge_ prefixes for the same thing. I want one clear, consistent name for this across all the rule actions so readers stop mistaking edges for nodes. Behaviour must not change.

In the north-inflection modify method the match gives each pattern edge twice: as an LGSPEdge (edge_yn, edge_x1, edge_x2), used for ChangingEdgeAttribute, and as the typed interface (IYDirectionEdge for yn, IXDirectionEdge for x1 and x2), used to write Offset and ExtendPos. The interface locals are named ynode_yn, xnode_x1 and xnode_x2. The "node" part is simply wrong, since these are edges. The x/y prefix looks like it encodes the direction, but the type already says that. The addRandomNorthSouthCentreDoor rule comments openly that "despite the node_ prefix" the local is an edge, which tells me the name itself is the problem.

I'll use a single prefix, iedge_, meaning the interface view of the edge, followed by the pattern edge name: iedge_yn, iedge_x1, iedge_x2. It pairs directly with edge_yn and so on, and it works whatever the edge type is. I'm not dropping the duplicate local to cast edge_yn at every write, because the typed local keeps each write short and matches how the other rules are built. Keeping an x/y prefix would mean a different scheme per edge type, so I'm not doing that either.

The same rename has to go into every sibling that has these locals: the other north-inflection copy, addSouthInflection (yde1, xde1, xde2), addRandomNorthSouthCentreDoor and addExternalDoor (node_ey1, node_ey), and addEastWestWindows (jo_edge_xde1/2). I'll also reword the door-rule comment that excuses the old prefix. The call order stays as it is everywhere: ChangingEdgeAttribute first, then the assignment. The values 2/3 for Offset and ExtendPos stay unchanged. Since these are local renames only, the build is the real check that every use was updated. The existing rule tests should pass unchanged and show the same attribute values and change notifications as before.